The statistics panel opens with an empty stats box unless something outside it builds and refreshes the stats. It should fill itself from its sample data and count the values up as it opens. Panels reused without sample data, such as save slot details, must keep working.

Right now UIStatistics.Start only calls ResetUI, and the open path ends by setting controlsEnabled to true while the side windows still animate. Nothing in it touches scoreBox, so the stats table only fills if outside code calls GenerateStatDisplay and RefreshStatsDisplay, as the hangar test does by hand. I'll generate the stat display once in Start from sampleData.scoreStats, and refresh it with a 1.0 s count-up when the windows open. That way reopening the panel only reruns the count-up and does not rebuild the rows. Both calls are guarded on sampleData being non-null, because the panel is also reused for save slot details with no sample data. UILeaderboards gets the same treatment for its list.

The test should stop driving the box directly. It sets sampleData and scoreBox on a UIStatistics panel, opens it, and then checks two things: a mid-count value just before 1 s, and the final values, including the h:mm:ss "time" stats, once the 1 s has passed.